The test that keeps a user's Baltic Coasters rights when the Northwind manager saves him rests on an unchecked assumption: that the manager cannot see Baltic. If that ever stops holding, the test passes without exercising the case it exists for, which is a save by someone blind to another customer's rights leaving those rights intact. The test should guard that premise so it fails loudly.

Today OneVesselGrantedInOneSaveAndRightsElsewhereKept grants the new user Baltic through transport, then runs a save as NorthwindOps that ticks Borealis on Northwind. Afterwards it asserts through transport that the Baltic permission still has CanAccess. The point is that a manager who only sees Northwind must not wipe rights he never saw. Nothing checks that the manager really lacks sight of Baltic, though. If his visibility ever widened, his save would carry the Baltic row back untouched and the test would go green for the wrong reason.

I can pin the premise inside the existing OnlineSession.AsUser callback for NorthwindOps, just before the save. There I can call GetUserCustomerPermissions(id.Value) as the manager and assert that no entry has CustomerId equal to Baltic. Adding a separate test would not help, because the premise only matters at the moment of this save. The lambda turns into a block holding that assertion and then the unchanged Save call. The final assertion through transport stays as it is. The summary comment should state that the manager does not see Baltic, so a reader knows why the kept rights mean something.